The web UI's calls to the service updater break when the updater returns a bare string. The updater sends it as plain text, not JSON, and the UI code that reads JSON then fails. Update checks and update results should read correctly again.

Today the "update" named HttpClient sets only its BaseAddress from configuration["UpdaterUrl"]. It sends no Accept header. The "client" client for the Web API is set up with an interceptor, but the updater client is left bare. When an updater endpoint returns a plain string and the request does not ask for JSON, the updater answers as text/plain. Callers that deserialize the body as JSON then get an unquoted string, which probably fails to parse or parses wrongly.

I could change each caller to handle text/plain, but that spreads the fix across every caller. It would also lose the typed JSON handling the callers already rely on. I'd rather set a default Accept of application/json on the "update" client itself, so every request asks for JSON. A test should stub an updater endpoint that returns a string and pin down that the caller reads it as the expected value.